The simulator's CPU and peripheral code addresses special-function register bits and registers with bare numbers such as 144, 145, 146, 210, 214, 215 and 224. A reader has to work out by hand that 215 is the carry flag or 224 the accumulator, which makes the arithmetic and serial-port logic hard to review and easy to get wrong. The same bits should be referred to by their 8051 names throughout, with exactly the same emulated behaviour: flags, port sampling and accumulator results must not change.

Right now the arithmetic routines (DoADD, the ADDC routine, the SUBB routine and the compare routine that sets carry when Data1 < Data2) write PSW flags as RegBits[215], RegBits[214] and RegBits[210], and read and write the accumulator through IntRead(224) and IntWrite(224, ...). The serial buffering code copies RegBits[144] or RegBits[146] into BuffComO, depending on BuffCom2 and BuffCom3, and the C-port sampling only runs while RegBits[145] is false. None of these numbers say what they are. Working them out: the bit index is the SFR byte address plus the bit number, so 144 is P1.0, 145 is P1.1 and 146 is P1.2 (P1 at 0x90). 208 is PSW (0xD0), so 215 is C, 214 is AC and 210 is OV. 224 is 0xE0, the accumulator.

The underlying problem is readability, not behaviour. The flag logic in DoADD, with its overflow cases, already needs comments like "0x80 + 0x80 gives 0x00 with C=1 and OV=1" to be understood. With raw indices, a slip such as writing 211 for OV would go unnoticed. Other parts of the project already use Registers.RI, Registers.ES and Registers.EA with an int cast, so there is an established way to name bits.

For the port pins I'll use the existing Registers enum: (int)Registers.P1_0, P1_1 and P1_2, matching the other places that already index RegBits that way. For the PSW flags I'll use RegBitBase.C, RegBitBase.AC and RegBitBase.OV. They are probably plain int constants, so the casts in the hot arithmetic paths go away. For the accumulator byte I'll use RegNum.ACC, which has to be the int 0xE0 because IntRead, IntWrite and BitRegRead take an int address. I don't want an inline "0xE0" or a local constant in this file: that would only move the magic number, and the other files need the same names for BitRegRead and BitRegWrite of ACC and B.

The main edge case is getting a mapping wrong. Each replacement has to resolve to the old number exactly. Registers.P1_0 must be 144, P1_1 145, P1_2 146. RegBitBase.C, AC and OV must be 215, 214 and 210, and RegNum.ACC must be 224. I'll also update the comment above the C-port sampling so it talks about P1.1 instead of RegBits[145]. Nothing else in these routines changes: the carry, half-carry and overflow conditions and the ±256 wraparound stay exactly as they are.

The same renaming reaches other files. The TCON copies at reset (TF1 through IT0), the test LED and buzzer outputs, the isolated outputs and the RS2 output all move to Registers names. The display and register-entry code reads and writes ACC and B by name. The public reg153 and reg152 properties become regTI and regRI, because 153 and 152 are TI and RI in SCON at 0x98. Anything that sets drugiDSM.reg153 has to move to the new name, and I should search the project for any remaining callers.

A test should pin the constant values to the old literals, so a wrong enum member can't slip through quietly. It should also check flag behaviour against the documented examples: ADD 0x80 + 0x80 gives A=0x00 with C=1 and OV=1. ADD 0x40 + 0x40 gives 0x80 with C=0 and OV=1. ADDC with A=0xFF, Arg=0 and C=1 gives 0x00 with C=1 and AC=1. SUBB 0x80 − 0x01 gives 0x7F with C=0 and OV=1. The compare routine should set C only when Data1 < Data2. A serial check should confirm that BuffComO follows P1.0 or P1.2 as before.